The level test map scene has no way to start the player's level: its canvas has no play control, and nothing in the main scene lets the map check whether a touch lands on the UI. Both the play button and that UI-touch check should work.

Right now the main scene builder adds the DialogCanvas, WorldCanvas and the SomeTimeLater canvas, but no EventSystem. The map asks the UI's event system whether a touch is over the UI, so I expect that query to fail or to always answer no. I'll add an EventSystem object with a StandaloneInputModule next to the other canvases. Without an input module, clicks and pointer queries probably don't get processed at all.

In BuildLevelTestMap the result of MainCanvas() is currently thrown away. I'll keep it so a LevelTestPlayButton can sit under the canvas, add a Button to it, and wire onClick to play.StartLevel. Doing the wiring in the scene builder keeps the component free of Button setup. That only works if MainCanvas returns something with a transform, which I still need to check. A test should confirm the scene has an EventSystem and that clicking the play button calls StartLevel.